In the CDP barcode and QR helpers, the text built for a barcode or QR code is stored in a variable called digestValueResult. That suggests a signature digest when it is only pipe-separated code text, which misleads anyone reading or debugging these methods. The names should say what the values actually hold.

GetStringBarCodeForCdp and GetStringQrCodeForCdp each run ProcessFlat on the content and scheme. One then returns the result of GetPipeSeparated and the other the result of GetQrCodeTextPipeSeparated. Both keep that result in a local named digestValueResult, though it holds no digest value. It is the text to encode as a barcode or QR code. The name was probably copied from signing code and is now just misleading. I'll rename the locals to barcodeText and qrText so each says what it holds. I'm keeping the temporary and not returning the call directly, so the value stays easy to inspect in a debugger.

The signing code has the same issue: it stores what FirmarXML returns in xemXml and the extension built from it in extensionXemXml. I'll rename these to signature and signatureExtension. The renames are purely local, so behaviour and the values returned stay the same. No new test is needed, and the existing tests for these methods should pass unchanged.